The radiology type form rejects fractional prices: a price like "12.5", which the form itself loads when editing, fails on save. On opening, the id box does not reliably show the next free id. After a type fails to load, the form stays in a half-edit state.

Right now the save path converts txt_tPrice with Convert.ToInt32 and casts to float. Any fractional text throws, and the catch reports it. But editing loads stored prices such as "12.5" back into the box, so the user cannot save an edited type without changing the price. Parsing straight to a float with Convert.ToSingle fixes this and keeps the empty-box branch that saves 0. That parse probably follows the current culture's decimal separator, so I still need to check that this matches how the price is written into the box. On load, btn_new.PerformClick() probably does nothing while the button cannot yet be selected, because the form is not shown. I will call btn_new_Click directly instead.

The empty catch in the type-loading handler swallows errors and leaves whatever edit state was partly set. So I will also reset it to new mode with btn_new_Click, so a later save cannot point at a type that failed to load. Tests should check three things: "12.5" saves as 12.5 and an empty box saves 0; the id box holds the next id right after the form opens; a failed load leaves the form in add mode.